The example program should show out-of-match jobs that depend on drag-and-drop on the equipment page, such as wearing an item and dropping it on the salvage ribbon. Today, finding an item's control and dragging it the way a player would is only possible inside the test fixture. The program needs the same behaviour, without a second copy drifting from the tests.

Today the test class has private static helpers, among them Find and Drag. Find looks up an item on the equipment page by DefId through scene.Equipment.InventoryDragableItems, skipping destroyed entries. Drag presses the mouse on the item's control and moves its RelativePosition to the target's screen rect plus x, y, made relative to the parent's screen rect. It then releases the mouse and runs one EngineLoop.Frame. The example program's new ShowOutOfMatch needs both helpers, and I can't reach them from there.

Instead of duplicating the code in Program, I'll move both onto the scene class. FindItem becomes an instance method, since it reads Equipment. Drag becomes static, since it only needs the item and the target. The test helpers then simply delegate, so existing tests keep their call sites. FindItem still uses First, so a missing DefId throws rather than returning null. That is acceptable for scripted runs. The existing drag tests should keep passing unchanged, which pins the behaviour down.